After clicking a navigation item, the marks in the main navigation are wrong. The item of the page now shown, and Table View while its table is open, should be marked. Today the click's own toggle undoes the mark, so the navigation misleads the user.

When the table view opens, the grid goes into the split panel and the config view is hidden, but nothing marks Table View in MainNavigation. The CBS connect handler replaces the root server and calls SetActiveView(CM_Resource.SystemDevices). The comment I am adding explains that coming from My Devices this leaves the view unchanged and raises no change, so the portal's item never gets its mark. On Mono a click runs the Click handlers first and then ListItem.OnMouseUp, whose toggle reverses whatever the handlers set. Because of that, the mark has to be set explicitly at the end of the handling.

For the table view I use SelectWithoutEvent, which probably marks the item without re-raising the navigation event that opened the table. For CBS connect I call Select(CM_Resource.SystemDevices, true) after SetActiveView. The other files likely handle the OnMouseUp toggle itself, which I still need to check. A test should invoke OnClick and then OnMouseUp on each item, spaced apart so no double click registers. It should check the marks: Network alone, Network plus Table View, Table View cleared again, Devices, then the portal item.